The shared enums used for event messaging now have different member names: `ActionEnum.MainAction` and `LanguageAction` no longer line up with the shared definitions. The smooth-pen settings view model still uses the old names. It needs to compile again and keep publishing pen size and colour changes and reacting to language switches.

Today the smooth-pen view model sets the pen size and colour through `ToolsInstance` for `DrawTypeEnum.SmoothPen`. It then publishes a `BaseEntity` tagged `ActionEnum.MainAction` carrying an `EventEntity`, with the messages "Set Pen Size" and "Set Pen Color". Its message handler matches `ActionEnum.LanguageAction` to call `LoadLanguage`. The action enum is being renamed project-wide: settings and drawing notifications go out as `ActionEnum.Event`, and language switches as `ActionEnum.Language`. The rectangle settings view model and the shell view models move the same way.

So the fix is to follow the new names here. I keep `DrawTypeEnum.SmoothPen` unless the draw-type enum also renamed it, which still needs a check. The `EventAction` values inside these payloads also need a look against the renamed `EventEnum`. Whoever consumes these events must now route on `ActionEnum.Event`, or pen changes are silently dropped. A test should publish a size change and a colour change and confirm subscribers receive them. It should also confirm that a language message triggers a reload.